The autopilot's waypoint navigation computes course and distance from the aircraft to the next waypoint with mismatched units. The aircraft position is in radians and the waypoints are in degrees. Distances come out wrong, so waypoints are never reached correctly. The navigation needs to use one unit consistently.

In mode 2 the navigation step calls FCSGMaths.SGCourseAndDistance with GlobalArea's latitude and longitude straight from the global state, next to nextWP.latitude and nextWP.longitude. GlobalArea keeps the position in radians, while the queued waypoints are in degrees. The course and the Distance fed into the fly-by check are therefore computed between two unrelated points, and the reached test on Distance fires wrongly or not at all. I convert the aircraft position to degrees at the call, multiplying by 180 / Math.PI. I don't convert the waypoints to radians because the other waypoint consumers already work in degrees. Altitude is left as it is.

The same mismatch sits in the follower-distance check and in the angle between the aircraft→WP1 and WP1→WP2 vectors elsewhere. Those need the same conversion so the 300 m follower test is meaningful. A test should place the aircraft a known distance from a degree-valued waypoint and check that Distance and course match.